Taking the shared client through TeamTalkClient.Instance() does not give a working client. Nothing sets up the hidden window that the engine posts its notifications to, the listener that carries that window's handle, or the client node. So events such as connect, connection lost and user added or removed never reach subscribers, and engine calls have no node to act on. The hot key methods also call into a class that is not where those native functions live. I want Instance() to return a client that is fully wired, so a plain caller can subscribe to events, change and read back settings, register hot keys and shut down.

Right now Instance() lazily builds the single instance without any locking, but the class never creates its FakeWindow, never hooks HandleMessage to it, and never builds a listener or client node. The engine has no handle to post to, and HandleMessage is never reached. I will give TeamTalkClient a protected constructor, so callers still go through Instance(). It creates the FakeWindow, subscribes HandleMessage to OnEventOccured, allocates the native listener and then calls Module1.CreateClientNode with a node allocated the same way.

Module1's callbacks read the window handle from the listener at fixed offsets: +8 for normal events and +4 for hot keys. So I write the handle into both slots. The TeamTalk type has to carry a size of 12 bytes so that sizeof covers those slots. I allocate the listener and the node with Module1.@new rather than managed memory, probably because native code keeps these pointers and may free them itself. The handle goes in as a 32-bit int, which matches the 32-bit slots the callbacks read.

For the same reason, RegisterHotKey and UnregisterHotKey should call Module1.RegisterHotKey and Module1.GetHotKeyWindow instead of NativeMethods. The bare name Message in HandleMessage and in the HandleEvent delegate probably risks resolving to something other than the Windows Forms type. I will spell out System.Windows.Forms.Message in both places.

The FakeWindow is bound to the thread that creates it, so whatever thread first calls Instance() has to be the one that pumps messages. Tests therefore need to run on one dedicated thread, one at a time. Concurrent first calls to Instance() could still build two windows and two nodes; this work does not change that. A test should check that Instance() returns a client whose settings round-trip, for example master volume, denoiser and forward-to-all. It should check that messages at the known offsets reach HandleMessage while unknown ones return false, and that Shutdown leaves sound uninitialised.